Code that scales raw amounts by a coin's rank, decimals or rate currently has to cast the coin to ApiItemKey at every call site. The same happens with network and address ids. The casts are noisy and easy to get wrong. Callers should be able to call these helpers directly on the values they already hold, with behaviour unchanged.

In this sync component, the transaction builder passes item.Infusion to ValueConverter.ConvertPrice at the coin's rank, which it gets through ((ApiItemKey)coin).GetRank(). Supply is still parsed at rank zero. The explicit cast is there only because GetRank is probably reachable only through ApiItemKey. The same pattern repeats across the allowance, balance, pool, amount and pool-offer handlers. The asset balance handler has similar casts through IHasId and INetworkRequest for network and address ids. Once the coin type exposes these members directly, the casts are redundant, so I drop them and call coin.GetRank() directly.

The remaining casts here on images, links and claims to ItemOrIReadOnlyList are a separate matter and I leave them alone. The rank passed to ConvertPrice has to stay identical, so nothing about how values are scaled changes. A test should check that converting an infusion string for a coin with a known rank gives the same scaled value as before, while supply stays unscaled.